The telemetry handling code has some needless noise in its two near-identical processing blocks. The "OnTrack" debug line passes a value that is already a boolean through an extra conversion before printing it, and the three velocity components are each wrapped in an explicit double cast before being multiplied by a double conversion factor. Neither adds anything. I'd like both blocks tidied so they read plainly, with exactly the same debug text and the same velocity values as now. This keeps the duplicated paths easy to compare and maintain.

There are two parallel blocks that build a `newInfo` record from `carInfo`. In each one, the off-track branch sets `newInfo.IsOnTrack = false` and then appends "OnTrack: " plus `Convert.ToBoolean(newInfo.IsOnTrack).ToString()` to `debugText` before handing it to `Options.UpdateData`. Because `IsOnTrack` is assigned a `false` literal, it is almost certainly a `bool`. That makes `Convert.ToBoolean` an identity call, so calling `ToString()` on the field directly gives the same "False" text. Further down, each block sets `VelocityX`, `VelocityY` and `VelocityZ` to `((double)carInfo.Velocity.X)` and so on, multiplied by `convMetersPerSecond`, which is declared as a `double` 0.01.

The double casts are redundant whenever the velocity components are a built-in integral or floating type, probably `float`. C#'s binary numeric promotion already widens the other operand to `double` when one side is `double`. That widening is exactly what the explicit cast does, so the products come out bit-for-bit the same. The one case where dropping the cast would matter is a `decimal` component, which has no implicit conversion to `double`. That would be a compile error, not a silent change in value, so the build itself guards that edge. I'm applying the same edits to both blocks so they stay textually parallel. I'm deliberately not merging the duplicated blocks or pulling out a helper, because this is meant to be a behaviour-neutral tidy-up.

Nothing else needs to change alongside this. A test, if one is written, should check two things. First, the off-track path still produces "OnTrack: False" followed by a newline in the debug text. Second, a known velocity input such as 250 still scales to 2.5 in each of the three components, in both blocks.